When the department list is not loaded, or the department id passed in is empty, the department code lookup returns the current user's id instead. That sends a user id where a department's insurance code belongs. In that case it should return the given id unchanged, the same way an unmatched id is handled.

Right now FindDeptYBCodeById returns Common.His.his.UserId.ToString() whenever DEPT_LIST is null or id is null or empty. Otherwise it searches DEPT_LIST for an entry whose deptinnercode equals id and returns that entry's innercode. The comment says an unmatched id comes back as it was. So the guard path is the odd one out: it quietly swaps in a value of a completely different kind, the operator's user id, and anything downstream receives a plausible-looking but wrong department code. The fix is to return id itself in the guard, so there is one fallback rule everywhere.

When id is null, the method will now return null instead of a string. Callers that concatenate the result or put it into a request probably need checking for null handling. A test should cover three cases: a null DEPT_LIST returns the input id, an empty id returns the empty string, and a matching deptinnercode still returns its innercode.